When two instances of the rotator driver are connected at once, a Sync done in one does not change the sky position the other reports. The offset is stored, but the other instance keeps its old value. Both instances should report the same sky position angle, and a reset in one should show up in the other.

Right now the Position getter returns (MechanicalPosition + SkyPAOffset + 360) % 360 from whatever SkyPAOffset this instance already holds in memory. Sync saves the new offset to the profile, and the existing test shows a fresh RotatorDriver does read back "25". An instance that is already connected, though, never re-reads the profile, so its Position goes stale. The simplest fix is to call ReadProfile() at the top of the Position getter, so every read picks up the offset another instance has saved. I'm choosing that over some cross-instance notification because the profile is already the shared store. ReadProfile probably reloads other settings as well, and that needs a look so a read doesn't clobber state the caller depends on.

The test should connect a second instance and sync the first to 65 after a mechanical move to 40. It should then check that the second instance also reports 65 and that a brand-new instance reads the offset as "25". Next it should reset the offset through the second instance and check that the first one drops back to 40. At the end it should disconnect the second instance.